The Z-curve drawing file starts at the first move and leaves out the starting point, while the table output starts with it. A plot of the drawing file therefore misses the first leg. The drawing file should begin with the start position, as the table does.

Right now the Z-curve routine builds `draw` from the rounded t, x and y of the starting point. It also writes x and y into `op`. It then opens `.\z_curve\z_curve_Draw.txt` with FileMode.Create and leaves the writer body empty on purpose, so the file is only truncated. Everything after that is appended. The result is that the drawing file begins with the first move and the (x, y) start never shows up, even though the table has it as its first row. The fix is to write `draw` inside that using block where the file is truncated. That way the start point is the first line and the appends that follow come after it. The circles generator has the same pattern and gets the same treatment.

I'll update the comments so they no longer say the file begins with the first move. The .\z_curve folder still has to exist beforehand. The start line uses Math.Round, like the other draw lines probably do. A test should check that the first line of z_curve_Draw.txt equals the start point, for example "0 1 1" if the start is (1,1), and that the next line is the first move.